When a case has no prior periods, the first period's begin date comes from the verdict date only when that date's year is after a fixed threshold. Otherwise it falls back to today. This test differs from how the rest of the system decides whether a date is unknown. The fallback should apply exactly when the verdict date is genuinely unknown.

Right now, when `last` is null, BeginDate uses `c.DateOfVerdict.Date` only if `c.DateOfVerdict.Year > FirstYear`, and otherwise uses `DateTime.Today`. That year comparison stands in for "no verdict date recorded." It only works if the placeholder for an unknown date always sits at or below `FirstYear`, and it also treats any real verdict in or before that year as unknown. The shared library already defines what an unknown date is. `NorlaniaTypeConverter.IsDateUnknown` in Norlania.Library.Converters is probably the convention used elsewhere, so I'll call it and invert the ternary: today if the date is unknown, the verdict date otherwise. That requires importing that namespace.

The case with a previous period keeps using `last.EndDate.AddDays(1)`, and EndDate stays today. `FirstYear` may still be used elsewhere in the class, so I won't remove it without checking. A test should pin down three things: an unknown-sentinel verdict date gives today, a real verdict date gives that date with its time stripped, and an existing last period still drives the begin date.